In the ProcessLoopbackAudio constructor, the local holding the generated pipe name is called `device`. It is not a device. It names a named pipe, and its value is then passed to AudioInput as a pipe path. The name should say what the value is, so readers are not misled. Behaviour must not change.

The constructor builds a name from "rentatro-audio-" plus a fresh GUID in "N" format. It uses that name to open a NamedPipeServerStream for output and prefixes it with \\.\pipe\ to form the path AudioInput reads. The local is called `device`. Someone reading the AudioInput call could think it refers to an audio endpoint, yet it is only the pipe's name. I am renaming it to `pipeName`. That matches how it is used, and it keeps the distinction clear between the bare name the server stream takes and the full pipe path the reader gets. The nearby comment already talks about the pipe name, so the new identifier agrees with it.

This is a rename of a local only. The string value, the pipe options, the buffer size and the AudioInput arguments all stay exactly the same. Nothing outside the constructor can see the variable, so no other code has to change. A related naming cleanup in the supervision helper's backoff index goes in alongside it. A new test adds little. Existing capture tests should still pass, and a test could check that Input's path begins with the pipe prefix.